When the pile tip D sits exactly on a boundary between two layers, the Ménard pressiometer calculation finds no tip layer. Its contribution then stays at zero and Def and Rb come out wrong. D on a boundary should take the layer below, consistently with the other tip and friction calculations.

In the Ménard pressiometer branch, the loop over SondageModele.Lithologie walks from the highest index down. It only uses a layer when Pieux.D > .Ztoit and Pieux.D < .Zbase. Because both inequalities are strict, a D equal to a layer's Ztoit matches no layer. The comment even says so. En then keeps its starting value, which is probably zero, so the equivalent embedment is understated. The PMT search for PlMin/PlMax/Integrale_Pl has the same strict test, and so does the layer search near the bottom of that module. The shaft-friction skip must also agree with the new rule, so I change those too.

I make the lower bound inclusive, D >= Ztoit, and keep D < Zbase. Each depth then falls in exactly one half-open layer [Ztoit, Zbase), and a boundary goes to the layer underneath. I don't close the upper end instead, because that would attach the tip to the layer above and break the friction rule, which has to skip a layer whose top is at D. I also rewrite the comment. A test at D = 9 m, on a boundary, should pin down the values of Def, Rb and the group De, plus the Rs for model 4.